In the sell screen, tapping a tab with no players in it (for example the substitutes tab once no substitute is left) still tries to show a player and a price. It should select no one: no card, no price, and no way to sell.

Today SelectedPlayerId looks the id up through playerManager.getPlayer and then goes straight on to use the result. It reads PlayerSkill and Grade for GetSellPrice, fills playerCard and writes sellPrice. When the tab is empty, the lookup probably returns null, so this throws. It also leaves the card and the sell button as they were, so the old selection can still be sold.

I'll deal with the null case right where the selection happens. The card's visibility and sellButton.interactable both follow whether selectedPlayer is null, so a later real selection turns them back on. With no player, I clear sellPrice and return before anything reads the player. I prefer this to guarding in the sell path, because the stale card and price would still show. The test should empty the substitutes, tap SubstituteTabButton, then check that sellButton is no longer an active button and that no engine errors occur.